After a work order is posted and its report is viewed, the next report printed from this pane still behaves as if it is part of a post. It can post the currently selected order again and show the success message. The posting state should end once the posting report is done, so ordinary reports never post anything.

In the report-closed handler, the success message is shown when both _PostPrint and _IsBeingPosted are true. Inside that branch the code sets _IsBeingPosted back to True, which changes nothing because it is already true. Nothing in this handler ever clears the flag. So once a post has happened, the pane stays in "being posted" mode, and the next report is probably treated as a posting run against whatever order is selected. The fix is to drop that pointless assignment and clear _IsBeingPosted at the very end of the handler.

I clear it at the end, not inside the success branch, for two reasons. The email-offer logic further down reads the same state to skip the offer during posting, so the flag has to survive until that check has run. And the flag must be reset even when _PostPrint is false. Other code that sets or reads _IsBeingPosted still needs a look. A test should post an order, close its report, then print another report, and confirm that it neither posts again nor shows the success message, while the email offer is still skipped for the posting report itself.